The RelProviderSupervisor business object no longer builds against the Neo framework the project references. Its map and entity base lean on per-property name constants on RelProviderSupervisorMap and ProviderMap, and on several Neo namespaces that this build does not provide. The map also types its relation locals through a relation-info interface that this build probably lacks. I want both classes to compile again with no change in behaviour: the same table and column names, primary key, required flags, types, relations and new-row defaults. The surrounding business objects depend on this entity loading and saving correctly.

The map class describes the RelProviderSupervisor table. It lists the primary key and the six columns, and it lists the same six names again as attributes. It also lists the two relations, "Provider" and "Supervisor". It answers IsRequired: the key, LastModifiedDate and DisplayOrder are required. Precision is 10 for DisplayOrder. LastModifiedDate is treated as UTC. It also reports the database type strings and the CLR type of each column. It gives FK-keyed relation info for ProviderUid and SupervisorUid, builds the relation dictionary, writes the DataTable schema, and adds two DataSet relations from Provider.PersonUid. Almost all of these name columns through the RelProviderSupervisorMap *_PROP constants, and the relations go through ProviderMap.PERSONUID_PROP. Those constants, plus namespaces such as Neo.Framework.DataAccess, Neo.Collections and Neo.ExceptionHandling, are what break the build.

I could define the constants on the map classes again, but the sibling maps that come with this work, PersonMap and PersonContactMap, already spell column names as string literals. From Neo they import only Neo.Core, Neo.Core.Util and Neo.Framework. Following that pattern keeps the business objects consistent and avoids a second set of constants that would have to stay in sync. String literals are compile-time constants, so the switch case labels in IsRequired, the type lookups and the relation lookup stay valid. I'll also drop the using directives the file doesn't need and keep Neo.Framework, Neo.Core and Neo.Core.Util.

In GetRelationInfos the two locals are declared as IObjectRelationInfo. I'll declare them as the concrete RelationInfo they are built as. They only go into a non-generic IDictionary, so the static type of the local doesn't matter downstream. The FK-keyed lookup already returns new RelationInfo objects, so nothing else there changes.

The main risk is spelling. Every literal has to match exactly what the constants held, and the file's own comments insist that the columns array, WriteBasicSchema and PrimaryKeyColumns agree. The relations array must match the keys in GetRelationInfos and the names the entity constructor passes to AddRelation. I'll keep the column order as it is. The Provider side now names "PersonUid" directly, and the RelationInfo calls already use that string, so I'll keep it the same. It's still worth a look that Provider's schema really names its key column that way. The guards on the DataSet relations, which check whether the relation already exists and whether a "Provider" table is present, stay as they are. So do the Rule.None update and delete rules.

The entity base class uses the same constants, so it changes in the same way. That covers the create-time defaults, which fill RelProviderSupervisorUid with a new Guid, LastModifiedDate with DateTime.UtcNow and DisplayOrder with 0 when empty, and the GetRowValue/SetRowValue accessors. That file also carries unused Neo usings that should go. Other business objects in the project probably reference *_PROP constants too, and they need a search before the build is clean.

A test should build the map's schema and check that its column names and order equal Columns, and that the primary key is RelProviderSupervisorUid. It should check the required flags, CLR types, database type strings, precision and UTC behaviour for each name. With a Provider table in the DataSet, it should check that both named relations appear with the expected parent and child columns. Creating a new RelProviderSupervisor should give a non-empty key, a UTC LastModifiedDate and a DisplayOrder of 0, and a caller-supplied key should be kept.